The prestation entity (FAC_PRESTATIONS) cannot yet write itself back to the database. It reads its fields from a row, but adding, changing or deleting a prestation does not reach the table. The other billing entities are being given the same save path. Prestations need to persist through the stored procedure dbo.Action_FAC_PRESTATIONS, and a newly added prestation must come back with its new key. Until then, edits to prestations are either lost or have to go through some other route.

The prestation class fills its fields from a DataRow (through to _Groupe), and has validation through OnValidating. It has no override of the base save hook, so the base class cannot send an add, update or delete for this entity. The other billing entities (tariff article, VAT sector, analytic and budget accounts, invoice) are each getting an override of InternalSaveEntityToDatabase(mode). Each one calls ExecuteNonQuery on an "Action_" stored procedure and hands the QueryResult to ProcessEntityWithUpdateResults. I'll follow the same pattern here. A one-off SQL text command would not match the rest of the code, and the shared helper probably handles picking up the new key after an add.

The parameters are @MODE as a Char(1) carrying A, U or D, and @IdPrestation taken from DatabasePrimaryKeyValue. The rest are the entity's fields: _CodePrestation, CodeOrganisme, _CdCategorie, _LibPrestation, _LibForPrint, the two validity dates, _TypeSpecial, _TauxRemisePrelAuto and _Groupe. Each value goes through FillParameter, which probably turns Nothing and empty values into DBNull. Edge cases follow from that. _Groupe is read as String.Empty when the column is null, so it must round-trip without turning a null into an empty string, or the other way round, in a way that changes the data. An end-of-validity date that is not set must be stored as null.

I type the dates as DateTime here, unlike the Date type used by the account entities. The parameter names and types still need to be checked against the procedure's real signature. A test should cover three cases. After an add the entity holds the key returned by the procedure. An update sends every field unchanged, including a null _DtFinValidite and an empty _Groupe. A delete passes the right mode and key.